The float packing helpers on BinarySerializer have meaningless names, jkx and jky, and every serializer that writes positions, normals, scales or quaternion components calls them directly. Anyone reading PlacementData, RobotLayout or the vector and quaternion helpers has to open BinarySerializer to learn which one packs a float into a short and which one unpacks it. The helpers should have descriptive names that state what they do, and every caller should use those names. The bytes written and read must not change in any way, because existing saved and sent data has to keep loading exactly as it does now.

Today BinarySerializer exposes two static helpers named jkx and jky. jkx takes a float and a PackingMode. For FullRange it returns the half-precision bit pattern as a short. For every other mode it returns the value multiplied by Scale(mode), rounded and clamped to the short range. jky does the reverse for the same short and mode. PlacementData uses them with PackingMode.TwoDecimals to write the three components of Position and of Normal as Int16s, then reads them back. RobotLayout uses them with Position and Scale modes for each part, and inside BinarySerializer they also back CompressVector, DecompressVector, CompressQuaternion and DecompressQuaternion. Nothing is wrong with their behaviour. The names just tell a reader nothing, and that is odd next to the descriptive vector and quaternion helpers beside them.

I'm renaming them CompressFloat and DecompressFloat. That matches the Compress/Decompress naming the file already uses for CompressVector and CompressQuaternion, so the scalar helpers read as the building blocks of those. One option is to keep jkx and jky as forwarding aliases, but then two names would exist for one operation and the unclear ones would linger. Since BinarySerializer is internal, I can update every caller in one go instead.

This is a pure rename, so no bodies change: the FullRange branch, the Round and Clamp path, and the Scale(mode) factor all stay as they are. In PlacementData the write order stays Position x, y, z, then Normal x, y, z, then the GroupId and Level bytes, and the read side mirrors that with ReadInt16. RobotLayout keeps its per-part order of three position shorts, three scale shorts, then the flags byte. The wire format is therefore identical, and old data keeps deserialising.

Besides this file, RobotLayout and the four vector and quaternion helpers in BinarySerializer have to switch to the new names. Other serializers probably call jkx and jky too, so before I'm done I need to search the whole project for every remaining reference, including any reflection or string-based lookups, though those seem unlikely for static helpers like these. The compiler will catch any direct call I miss, because the old names will no longer exist.

A test should pin down that the format really did not change. I'd serialise a PlacementData with known Position and Normal values, including negatives and values beyond the short range for TwoDecimals so clamping kicks in, and compare the bytes against a stored expected buffer. Then I'd deserialise and check the values round-trip to two decimals. A similar round-trip for a RobotLayout part, and one for FullRange through CompressVector and DecompressVector, would cover the other modes.